The in-lab Help button is a requirement (J9), but nothing checks it today. A broken hints file or a wrong hint order would go unnoticed until someone opens the dialog in a lab. I want automated checks for three things. The button toggles the help dialog open and closed. The dialog lists the shared hints and the lab's own hints in the expected order. The button is hidden back in the main menu. Also, every lab the main menu lists must ship a hints file with non-empty descriptions.

The existing LabGuiTests already drive labs through Lab(...), Click(...), Shown(...) and WaitForLevel, so the help checks fit there with no production changes. In lab L0711 I check that gui.HelpDialog starts hidden and that clicking GUI/RootPanel/HelpButton shows it. I then read each KeyHelpWidget's KeyNameLabel text in child order. The first two should be "Shift+0 … Shift+5" and "Shift+S", and the last four "Esc", "Tab", "← / →", "↑ / ↓". That pins the ordering the test name describes without hard-coding the middle of the list, which probably varies by lab. I also check that the lab's own text "Выбрать грузы или динамометр" appears in the dialog. A second click should hide it again. After loading MainScene through SceneLoaderGui, HelpButtonObject must not be visible, because the help is per lab.

The second test guards content rather than the UI. I read the XML/MainMenu resource and walk every Work element. For each one I load "<scene>/hints" as a TextAsset and assert it exists. I parse it with a throwaway HelpDialogParser component and require every KeyHelpHint to have a non-empty Description. Going through the menu instead of a fixed list of labs means a newly added lab without hints fails here instead of at runtime. I still need to confirm that Parse returns something castable to KeyHelpHint.